The equipment menu offers selling, but no sale page is ever built, so choosing sale leads nowhere. The page is wanted with its category plate, gold header, plus button and footer; a scrolling list of unworn pieces; and slots for the pieces chosen. There must also be a confirmation popup that asks before a locked or high-grade piece is sold or used in an enhance. Separately, the category plates on the equipment list, equip-set and enhance pages should have a home button that takes the player home, as the other menus already do.

Today the equipment pages are built from BuildEquipmentPages, which calls BuildEquipSet and BuildEquipmentEnhance before building the menu and the list. The list, set and enhance views each get their category plate through UnitCategoryPlate(view, field). That call takes no router, so the plate's home button probably has nothing to route to. Nothing builds an EquipmentSaleView or its transition, and nothing builds the grade/lock attention popup. The enhance flow presumably needs that popup too, so it is not only the sale page that is missing.

For the plates, the code already has SocialPlate(router, plate), which I take to be how the other menus get a working home button. I'll add a small helper that resolves the node part as UI.Scripts.Parts.Common.CategoryPlateView and hands it to SocialPlate with the router. Then the three existing equipment pages and the new sale page will all use it. That means threading router through, which each builder already receives.

The sale page follows the enhance builder's shape. It wires the animator, then adds the plate, the gold header via HavePointHeaderGoldView, and the plus button. The footer is different: on this view it sits on a node ("_footerAViewNode") rather than coming from a prefab field. EquipmentFooter currently does both the PrefabPart lookup and all the wiring. So I'll split out the wiring half and leave EquipmentFooter as a thin wrapper that calls it. That keeps the list page's footer behaving as before and lets the sale page pass a NodePart result instead.

The list is an infinite scroll: a ScrollRect child holding a Content RectTransform. The content carries an InfiniteScroll pointed at the scroll rect, and an EquipmentStatusControllerLimitedNew whose item prototype is a CommonEquipmentStatusView card with its thumbnail node filled in. That controller replaces the list's "_itemControllerLimited". The chosen pieces get ten slots, each a NodeFactory on a named child whose prefab carries a CommonEquipmentThumbnail; they are appended to "_selectedSellThumbnailNodeList". The attention popup gets the same count of thumbnail nodes. I'll use one constant for both so they can't drift apart, and register the popup under both the sale and the enhance grade-lock transitions. It is one view that both flows open.

Edge cases: if the sale view component is missing, the builder returns early, and that also skips the attention popup. That matters because enhance depends on the popup too, so the ordering deserves a second look. The attention view itself is not null-checked before Wire, and I should confirm that prefab reliably resolves. Both slot lists are read with Scripts.Get and cast to IList. They must already be initialised lists on the component, or the Add calls will fail; I need to check their declarations. The child names with an index suffix, "SelectedSellThumbnailNode" + i and "EquipmentThumbnailViewNode" + i, have to match what the views expect, if they look children up by name at all.

A test should pin down several things. The router gains an EquipSaleTransition to the sale object. Both popup transitions resolve to the same attention object. Each slot list holds exactly ten entries in index order. The sale list's item controller is the new limited controller, with a card prototype set. Every equipment page's category plate has a home button wired to the router. The equipment list's footer should come out the same as before the split.